In the scan-documents code paths of MainWindow, the directory listing loop and the clipboard paste loop name their local path variables with a "global" prefix (globalPath, sourceGlobalPath, destinationGlobalPath). That wording suggests a distinct kind of path, such as a tokenized or cross-boundary identity, when these are ordinary filesystem paths. This is misleading, especially next to comments about not sending tokenized identities or absolute paths to the renderer. Plain, accurate local names are wanted so readers don't misjudge which values are allowed to cross that boundary. Behaviour must stay exactly the same.

Two loops in MainWindow use the "global" naming. The first walks Directory.EnumerateFileSystemEntries for a directory. It checks cancellation per entry and filters by the request query before reading any attributes. It skips reparse points, builds a FileInfo only for files, and adds a ScanDocumentsDirectoryEntry. The loop variable globalPath is just the entry's full filesystem path. It feeds Path.GetFileName, File.GetAttributes, FileInfo, Path.GetExtension, and the directory time lookups, and it is the first argument of the entry record. The second loop goes over clipboard.Paths. It validates each source, creates a unique destination, and then moves or copies. sourceGlobalPath and destinationGlobalPath are plain local paths there too.

The trouble is the word "global". In this code the meaningful distinction is between real filesystem paths and whatever identity is handed to the renderer. The comment before results.Add says never to emit a tokenized identity or an absolute destination path back. A name like destinationGlobalPath sits beside that comment and hints that the value might be some shareable identifier, when it is exactly the absolute path that must not leave. Calling it destinationPath makes that plain, and the Path.GetFileName(destinationPath) call then reads as what it is: reducing an absolute path to a name.

I'm choosing entryPath, sourcePath and destinationPath over longer options like fullPath or absolutePath. The surrounding code already uses directoryPath and destinationDirectory, so these short names fit in. entryPath matches the entry concept in ScanDocumentsDirectoryEntry. A wider rename of helpers such as CreateUniqueScanDocumentsDestination or the ScanDocumentsBridgePolicy methods isn't warranted. Their names don't carry the misleading word, and changing them would spread the change beyond this file.

I need to confirm nothing else changes. The rename covers every use inside each loop: the attribute reads, the FileInfo construction, the creation and last-write time lookups, the existence checks, EnsureScanDocumentsClipboardSourceIsSafe, IsPathWithinRoot, and the four move/copy calls. Because these are locals scoped to their foreach bodies, nothing outside can depend on them. Catch blocks may reference the loop variable for error reporting, so I still need to check the rest of each loop body, including the IOException/UnauthorizedAccessException handler and the OperationCanceledException path, for leftover old names. The compiler would flag any I miss. I should also scan the file for other "GlobalPath" locals so the naming ends up consistent rather than half-renamed.

On edge cases: nothing about control flow moves. The empty-name placeholder for drive roots, the order of the existence check before GetAttributes, and the recursive-copy refusal against the unique destination all stay as they are. Only identifiers change, and the comments don't mention the old names, so they need no edits.

Testing is mostly a matter of regression. Existing tests for directory listing and paste should pass unchanged. If coverage is thin, useful pins include the following. A listing with a query returns only matching names and leaves directory sizes null. A paste result carries an empty identity and only the destination file name, never an absolute path. Pasting a folder into its own descendant yields recursive_copy. A vanished source reports source_missing.